The filterwheel's ND-setting routine can record the wrong position. It never checks whether homing or any of its motor moves succeeded, and it stores the requested filter combination as the current one even when a move failed. After a fault, the driver then believes the wheels sit somewhere they don't, and every later ND change is computed from that wrong starting point. I want the routine to report failure when homing or any move fails, and to stop trusting a remembered position it can't vouch for. When settings are freshly created, a sensible initial position should be known.

Today the routine reads the motor state and homes only when `IsHomed` is false, and it ignores what `Home(true)` returns. It then looks up the nearest combination for the requested ND value and drives the two wheels with up to three relative `Move` calls. The first call brings wheel 2 back into line with wheel 1 when their indices differ. The second advances to `newIndex1`. The third steps backwards so wheel 2 reaches `newIndex2`. None of the return values are checked, so `LastUsedFilterwheelCombination` is always overwritten with the target. A comment in the code admits this.

The core problem is that `LastUsedFilterwheelCombination` is the only source for `currentIndex1` and `currentIndex2`. Every later move is relative to it. If one move fails partway, the stored combination is a lie, and all following moves add up the error. So the fix is to make that field mean "known position", and to set it to unknown whenever the position is uncertain.

My approach is to clear `LastUsedFilterwheelCombination` to null just before the first move, check each `Move` result, and return false right away on failure. The field is set to the new combination only after every move that is issued succeeds. The homing condition then also fires when the field is null, so the next call re-homes from a known reference and does not calculate from garbage. I also check the result of `Home(true)` now, because calculating moves after a failed home is the same error. I considered trying to track partial progress after a failed move, for example by assuming the first move worked. I rejected it: a relative move that reports failure gives no reliable information about where the motor actually stopped, so forcing a re-home is the honest choice.

One side effect is that a null field now triggers homing. In the branch where default settings are created and combinations are calculated, I therefore seed `LastUsedFilterwheelCombination` with `Settings.PossibleCombinations.FirstOrDefault()`. That gives a defined start instead of relying on whatever the field held before. If `PossibleCombinations` is empty it stays null, and the homing path handles that. The comment near the homing call says homing resets the field. I should confirm that `Home` really leaves it non-null after a successful home, or the index reads that follow would dereference null.

Tests should use a fake motor. One should make a chosen `Move` fail and assert that the method returns false and the field ends up null, and that the next call homes first. Another should make `Home` fail and assert an early false with no moves issued. A third should check that a fully successful sequence stores the new combination and skips homing on the next call when the wheel is homed.